Three problems in the album's upload screen need fixing. First, after one upload finishes, a second upload with several photos does not send all of them. Second, opening the photo picker and backing out without choosing anything shows the existing photo twice and uploads it twice. Third, once five photos are ticked in the picker, none can be unticked, so the user cannot swap one pick for another. The wanted behaviour is that repeated uploads send every photo, backing out leaves the screen as it was, and the five-photo limit only blocks new ticks.

On the upload screen, UpLoadGroup draws the original photos with InitTexture whenever isLoadOther is false, and only resets that flag when an upload finishes. Nothing sets the flag after the first draw, so returning from the picker draws the originals again and adds a second thumbnail and a second upload. The old comment assumed picked photos replace the original list. That no longer holds, so I'll set isLoadOther to true right after InitTexture and change the comment to say the originals are drawn once. The completion handler already clears isLoadOther and removes the spawned "(Clone)" thumbnails, but it leaves currentUpLoadIndex where the last upload stopped. A later upload probably starts partway through its list, which explains why a second multi-photo upload loses photos. I'll reset the index to 0 in the same place.

In the picker, AddPhotoGroup only ever sets isUpperLimit to true once addUpLoadPhotoList reaches five, and OnClickSmallTexture returns early whenever the flag is set. After five picks, every click is ignored, including a click meant to untick. I could clear the flag in the untick branch, but it is simpler to assign it from the count after every change, so it always matches the list. The guard in OnClickSmallTexture also needs to let clicks on ticked thumbnails through, which means checking whether that thumbnail's Checkmark is active. Clicks on unticked thumbnails are still refused at the limit, and the "message009(n/5)" label keeps showing the real count.

Edge cases: backing out with nothing picked must still leave the originals on screen exactly once. Unticking at five and then ticking a different photo must be allowed. Ticking a sixth photo must still be refused, and the label has to stay at (5/5).

Tests should cover all three cases. The first does two uploads in a row, the first with two picked photos and the second with one, then asserts that Account.Uploads reaches five and that the screen is back on PicGroup with UpLoadGroup closed. The second opens the picker and backs out, then checks there is a single InitTexture clone under the grid and a single upload after release. The third ticks five, unticks the first and expects (4/5), then ticks the sixth and clicks the first again, expecting (5/5). A small helper for the add, tick and OK sequence keeps these readable.